Some local names in the cache client make the code harder to read than it needs to be. In the generic Set and SetAsync overloads, the serialized value is called "response" even though nothing is being responded to. GetClientAsync also stores its result in a temporary just to return it on the next line. Tidy these up so the code reads honestly, with behaviour left exactly as it is.

In Set<T> and SetAsync<T> the value is serialized with JsonConvert.SerializeObject into a variable named response. It is then UTF-8 encoded and handed to the byte-array overload. The name is wrong: this is outgoing JSON, not a server reply, and it could mislead a reader into thinking the method gets data back. I'll rename it to json in both overloads. The serialization, the encoding, the options and the token passing all stay exactly the same. In GetClientAsync the leased connection is assigned to lease and returned on the following line. I can return the null-coalescing expression directly. That keeps the throw of ApplicationException with its message listing failedPools whenever LeaseConnectionForKeyAsync yields null, and the existing comment above it still applies.

Readability fixes of the same kind are probably worth making alongside this, such as inlining the byte buffer in the list-collection command and giving the storage command's prefix variable a clearer name. None of this changes semantics, so no new tests are needed. The existing tests covering generic Set/SetAsync round-trips should still pass. So should any test that expects GetClientAsync to throw once every pool has failed.